The native wrapper classes such as cCurveMaterialElastic and the cElemload* family use opaque parameter and method names. The wrapping constructor takes `l`, Dispose takes `A_0`, and an empty cleanup hook is called `InitializeComponent`. These names read like designer code and hide their purpose. Readers need names that say what each one does.

Right now each wrapper's internal constructor takes a native pointer named `l` and casts it for the base call. `Dispose` takes a bool named `A_0` and, when it is true, calls a private empty method `InitializeComponent` inside try/finally. That name is misleading because it suggests WinForms designer setup, yet it runs during disposal. `A_0` and `l` carry no meaning at all. I'll rename them to `pNative`, `disposing` and `ReleaseResources`. These match the usual .NET dispose-pattern wording, and the `p` prefix fits pointer parameters already named like `pWrappedObject`.

Behaviour stays exactly the same. The casts, the `MarshalAs(U1)` attribute, the try/finally and the empty method body are untouched. Since the method is private and the constructors are internal, callers passing arguments by position are unaffected. Named-argument uses inside the assembly probably don't exist, but a quick search is still worth doing. I'll apply the same renames across the sibling wrappers (cElemloadDisp, Deform, Force, Gravity, PorePress, cDependParamHardening, cSoilProfile, cCurveMaterialPivot) so they stay uniform. No new test is needed beyond checking that the build succeeds and that the existing dispose paths still run.